Analytics events, such as the end-of-run totals, have nowhere to go because no tracking service is started when the game launches. Flurry should start as soon as the app boots, using an API key set in the Unity Inspector rather than hard-coded, so that events are recorded from the first frame.

Right now `IntroScreen.Awake` only starts the additive async load of the "Ads" scene, and nothing sets up a tracker. Calls such as `TrackingUtil.sendGameCompleteEvent` therefore probably have no initialized backend. `IntroScreen` is the first thing to run, and its `Awake` fires before any `Start`. So I set up tracking there, ahead of the ads load. That way the tracker exists before the ads scene or any later gameplay code can log anything.

I expose the key as a public field so each build can set it in the Inspector instead of baking it into code. I pass it through `Tools.Utils.Parameters` under `FlurryConstants.API_KEY` into `TrackingManager.initialize` with `TRACKER_FLURRY`. That keeps the same generic setup style as the ads tools and avoids a Flurry-specific method. One edge case: `Parameters` only falls back to a default when a key is absent. A blank Inspector field therefore still hands an empty string to the tracker, and I need to check how the Flurry tracker treats that. I also need to check whether `initialize` guards against a second call if the intro scene is ever loaded again. Since events will now actually be sent, I'll make sure call sites pass arguments in the order the signatures expect, for example the debriefing screen's game-complete event. A test should pin down that Awake initializes Flurry with the configured key before the ads scene load begins.